The names in Slice are misleading and make the code harder to read. The loop that finds the background image calls its Image variables "renderer" and "renderList", which suggests Renderer components. The prefab that gets loaded from Resources is called "instantiatedPrefab" even though it has not been instantiated yet. I'd like these renamed so each name says what it holds, with no change in behaviour. That way the next person editing the prize-spawning code isn't misled.

Right now the background lookup calls GetComponentsInChildren<Image>(true) and loops over the array as "renderer". That name collides in meaning with UnityEngine.Renderer, and the file already talks about Renderer.OnWillRenderObject in the costume comment, so a reader could easily think the loop deals with renderers. I'll rename the array to images and the loop variable to image. The lookup stays as it is: it includes inactive children, matches the name "Background" and breaks on the first match. Further down, Resources.Load returns an asset, not an instance, so "instantiatedPrefab" is wrong. Once it's called prefab, it reads clearly next to instantiatedObject in the Costume case, which really is the instance.

The local "type" only feeds the switch, so I'll switch on _prize.GetPrefabType() directly and drop it. GetPrefabType is still called exactly once, so dropping the local changes no behaviour and nothing else changes: the null check, the parents passed to Instantiate, and the CostumeColor handling all stay put. The names are all locals, so nothing else in the project needs updating. No new test is needed. What's worth checking is that backgroundImage still points at the child called Background even while it's inactive, and that each PrefabType still spawns under Parent2D or Parent3D as before.